Passive earning from rooms appears to write to the key-value save file continuously instead of waiting for the profile to save. A save cut off mid-write, as when the process dies, must not cost the player progress. On the next start the game should read the profile from its backup, keeping owned rooms.

The storage file seems to grow a line per write, so I can measure unwanted writes by counting lines in KeyValueStorage.FilePath. Once a room is bought and the run has settled for half a second, another second of earning should leave that count unchanged. If rooms write on every tick, that wastes I/O. It also widens the window in which a kill leaves a half-written record. I want currency changes held in memory until the profile itself saves. The other option is to trust every tick's write to be atomic, and I'd rather not.

For the cut-off case, I end the run cleanly and then append a truncated SSET record to the file, which mimics a crash during a write. Restarting with the same save folder has to skip or reject that broken tail and fall back to the backup copy, rather than failing or resetting the profile. The test should check that room 0 in world 0 is still owned, using CurrencyGeneratorManager.IsGeneratorOwned, which needs the Clicker.Core import. GameRun already accepts a save folder, so restarting needs no new harness support.